There is no test showing that a garbage value sitting in the stored licence key place leaves the application unregistered. If the loading code ever began accepting whatever text it finds there, nothing would catch it. A test is wanted that pins this behaviour down on Windows and also records what happens on other systems.

On Windows, LicenseViewModel reads the stored key from a registry subkey under the current user. The subkey name comes from the private static GetRegistryKeyName, and the load is done by the private static LoadSerial, which returns a bool. Both are private, so the test reaches them by reflection with NonPublic and Static flags rather than widening their visibility just for a test. The value name comes from Framework.Messages.Ce(). That name is unclear, but I use it instead of a literal so the test writes exactly where the code reads.

The test writes "not a key" under that name, calls LoadSerial, and asserts that it returns false and that IsLicensed stays false. The subkey tree is deleted in a finally block so a failed assertion doesn't leave the value behind. On other systems the code has no key store to read and LoadSerial returns true, so the test asserts that and stops.